The panel effect handlers still read the old fields on ResourceLoadOption (openEffect, closeEffect, sourcePath, srcObjectOriginLocalPos) and the old singleton accessors. These no longer match the reworked option and manager APIs. The handlers should compile again against those APIs and keep the open/close fade, scale, move and slide behaviour unchanged.

The fade handler's tween-hash builder chooses an effect type from the operation. An open operation reads resourceLoadOption1.openEffect, and anything else reads closeEffect. It then builds an iTween hashtable only for alphaFadeIn or alphaFadeOut. ResourceLoadOption now exposes these values as OpenEffect and CloseEffect, so the lowercase reads have to be renamed. The rename is all that changes here: the conditional, the 0.2f default duration and the null hashtable for other effect types all stay as they are.

The same rename applies to the scale, move and slide handlers and to PanelEffectUtil. In those places sourcePath becomes PrefabName and srcObjectOriginLocalPos becomes OriginalPosition. LayerManager.Instance becomes GetInstance(), and TimerUtils.Instance.countdown becomes getInstance().StartTimer. I'm only renaming accessors and not adding compatibility aliases. Aliases would hide stale callers. The other remaining uses of the old names across the project still need a look. A test should check that an open with alphaFadeIn and a close with alphaFadeOut still produce hashtables, and that any other effect type still yields null.